The dialog tests build a dialog manager (its text, audio source and nine type-sound clips) and a player with a Rigidbody2D by hand, and repeat that in several places. New scene and helper tests need the same setups. They should share one definition so the setups cannot drift apart.

Right now the shared test base, World, offers Make and Clips but no helper that builds either of these objects. DialogTests.Manager builds a DialogManagerEvent itself: it gives it a Text through Make, adds an AudioSource on the same object, and assigns Clips(9) to _typeAudio. The player is built inline three times: a Movement on a "Player" object, then a Rigidbody2D added to it. The upcoming scene tests need both of these objects again. The walking test needs the player, and the visitors test needs a dialog manager. Copying those lines into more files would make it easy for them to diverge, for example by leaving out the Rigidbody2D or by using a different number of clips.

I'll add two static helpers to World, Dialogs() and Player(), that return exactly what the inline code builds now. The object names stay "DialogManager" and "Player", since some lookups may depend on them. The event manager stays optional in DialogTests.Manager because not every test wants it. The existing DialogTests should pass unchanged.